Chat message packages only wrap the raw message and sender. They do not know which room they belong to. They cannot tell system or NPC messages from player ones, and they do not expose the game's user-defined payload. They cannot say whether the player's own message is still sending or was refused, and they do not remember whether to show a translation. The chat UI needs all of this to render rooms correctly.

Today ChatMessagePackage holds the RawMessage, a parsed DBId and a PlayerID. IsSelfSend is computed from that PlayerID. Everything else the UI wants has to be re-derived from the raw message at each use site. The manager already works out the room for each message (RoomOf for live messages, roomName for history), so the simplest fix is to stamp it on the package. I make RoomName settable so the manager can fill it with an object initializer, and I add GetChannelID returning it, which relies on ChatRoomName converting to string. Payload parsing goes into a separate ChatPayloadPackage, created lazily on first access. That way a Base64 decode and proto parse only happen for messages whose payload is actually inspected. UserDefineInfo, IsSystem and IsNpc simply forward to it.

Send state defaults to Receive, since history and received messages are final. The manager's send-complete handler should also keep refused messages, tagged SendFailed, instead of dropping them. NeedTranslate starts from the player's AutoTranslate setting, but never for one's own messages. It uses null-conditional access so a missing player or meta just means false. It gets a private setter plus SetTranslate so toggling stays an explicit action. Tests should pin that self-sent packages start untranslated and that a non-user-define payload gives IsSystem false. They should also check that a withError completion yields a package in SendFailed.